The wholesale invoice list popup has three problems. Its default "from" and "to" dates are built as day/month text, so on a machine with a month/day culture they show the wrong dates or fail to parse. The first load ignores that range and lists every invoice, even though the date boxes say otherwise. Deleting an invoice refreshes the grid before its tax and additional-info rows are gone, and those go in a separate later save. Interest for an invoice on its due date can also come out negative. Dates should follow the user's culture, the first load should match the shown range, and deletes should be consistent.

Today the constructor writes "01/04/" plus CurrentYear and "31/03/" plus the next year into txt_from and txt_to. Later these are read back with Convert.ToDateTime, which parses with the current culture. On a day/month culture that works. On a month/day culture "31/03/..." is not a valid date, and "01/04/..." turns into 4 January. The grid's first load takes vm.vw_wholesales_tran_main with no filter. So the user sees a financial-year range in the date boxes but every invoice in the grid. The totals from sum(items) cover every row too.

For the dates, I build real DateTime values for 1 April of CurrentYear and 31 March of the next year and call ToShortDateString. Convert.ToDateTime uses the same culture, so the text and the parse agree on any machine. Then I parse both boxes and filter the view on TrDate between from and to, inclusive on both ends. This probably matches what a search does; the comment says the range applies once a search runs. Because sum(items) gets the same filtered query, the first totals still cover exactly the rows the grid shows. The cash sales, payment entry and sales order popups have the same pattern and need the same treatment. The other affected popups should be checked as well.

The interest calculation multiplies Convert.ToDecimal(total_days - 1) by the daily amount, because the first overdue day is not charged. When total_days is 0, that factor is -1, which gives a negative interest. I clamp the factor with Math.Max(total_days - 1, 0). This keeps the worked example in the comment unchanged: 31 days at 14.4 still gives 432. The same expression appears in two places in the file, and both need the fix.

The delete handler is the larger problem. At present it runs the first SaveChanges, a second pass, and a second SaveChanges, and only then calls btnSearch_Click. After that it removes the wholesales_taxes_tran_tbl and wholesales_Additional_info_tbl rows. It also queries ledger_tran_tbl and stock_tran_tbl again for this invoice and commits all of that in a third save. So the grid is refreshed while those rows still exist. If anything fails between the saves, the invoice is half-deleted. I will queue the tax and additional-info removals next to the other removals, just before the first SaveChanges. That save then commits them together with the restored quantities. The first save still has to come before the second pass, because the sums there read remaining quantities from the database, not from the change tracker. I will drop the late re-query of ledger and stock rows. The handler already removes stock rows earlier, through so_prm_stock_tran_tbl. I believe the wholesale ledger rows for the invoice are queued earlier as well, but I need to confirm that before dropping the re-query, so that no orphaned ledger rows remain. After this, btnSearch_Click becomes the last step, after the final save.

I am not choosing to keep the third save and simply move the refresh after it. That would still leave the tax and additional-info removals outside the save that deletes the invoice itself. It would also keep a re-query whose only job is to catch rows that should already be gone.

Tests should cover several cases. Under en-GB and en-US cultures, the default boxes should parse back to 1 April and 31 March. On first load, the grid rows and totals should equal what a search over the same range returns. An invoice with total_days of 0 or 1 should get zero interest, and 31 days should still give 432 at 14.4 per day. After a delete, no tax, additional-info, ledger or stock rows should remain for that invoice, and the refreshed grid should no longer list it.